Under Mono, the FTP load form opens without preselecting the default profile. The registry returns subkey names in lower case, so the stored "Default" name never matches any item exactly. The default profile should be selected whatever its letter case, as it is on Windows.

In frmCaricaFTP_Load the combo's DataSource is set to regKey.GetSubKeyNames, and SelectedItem is then set to regKey.GetValue("Default").ToString. Selection matches the item exactly. On Windows the subkey names keep the case they were created with, so this works. Mono's registry gives them back in lower case, so a default of "NetTest" never equals "nettest" and nothing is selected. I want to find the entry in Profili that compares equal to the default while ignoring case, and assign that real array element. That way SelectedItem is an object the combo actually holds. I could lower-case the stored default instead, but that only works while Mono's folding matches the one I choose. A case-insensitive search works on both platforms.

If no entry matches, Array.Find returns Nothing, which leaves the combo with no selection. A missing "Default" value still makes ToString throw when Profili has at least one entry; with no profiles the lambda never runs, so nothing throws. The save form has the same line and needs the same fix. Tests should set up a default profile with mixed case and check that the form selects it.